The check list's gray backdrop still looks up the old Coco-named screen mask component. The shared UI code now provides that mask under the Tallenor name. The list's open and close fades should keep working against the current mask, so the project compiles and the backdrop still dims.

In GameCheckListControl, opening the list enables the grayTexture's BoxCollider and fades the screen mask to black at 0.5 alpha over 0.3 seconds. Closing, guarded by a null check on grayTexture, fades it back to alpha 0 and disables the collider. Both paths call GetComponent<RenreRia.GlobalCommon.CocoUIScreenMask>(). The mask class in RenreRia.GlobalCommon is now TallenorUIScreenMask, and it keeps StartFadeMask(Color, float) with the same meaning, so swapping the type name at both call sites is enough. Same colours, durations and collider handling.

The new class has a ColliderEnabled property and I could route the collider toggling through it. I'm leaving the BoxCollider calls as they are, because this is only a rename. The grayTexture object's prefab or scene probably still needs a look to confirm it now carries TallenorUIScreenMask; otherwise GetComponent returns null and the fade call throws. A test should open and close the list and check that the mask colour reaches the target alpha and the collider toggles.